The pile analysis calculator checks the lateral analysis type and a section's outer material against raw integer codes. It needs readable names for the pushover (p-multiplier p-y) analysis type, code 1, and for the outer materials steel, concrete and timber, codes 0, 1 and 2. The names must give exactly those values so lateral and material decisions stay the same.

In this part of PileAnalysisCalculator, the code starts straight into Set3DgraphCapResults and defines no names of its own for analysis types or materials. The calculator probably compares LateralAssume.AnalysisType and the result of getExternalMaterial, either as bare numbers or through names that do not resolve in its scope. I plan small private enums nested in the calculator. Lateral_Analysis_Types gets P_Multiplier_Py = 1. Materials (Steel 0, Concrete 1, Timber 2) goes inside a nested class named GenericSectionElement, so a qualified reference such as GenericSectionElement.Materials.Concrete reads as it would elsewhere. Keeping them private keeps the calculator self-contained and avoids a dependency on the design section types.

The values have to match the codes that the design section's PushOverLateralAnalysisToBePerformed and getExternalMaterial use. If they drift, lateral analysis and capacity branches change without any error. The other partial file adds NonHelicalSectionType the same way. I still need to check that no other partial part declares the same names, because that would be a duplicate declaration. A test should check the enum values (1, and 0/1/2). It should also confirm that results stay the same for a pushover case and for steel, concrete and timber sections.